The factory model carries redundant code. The IsProducing setter assigns the backing field a second time after the change check, and the can-execute check stores its result in a temporary only to return it. This is noise for readers. Simplify both without changing behaviour.

Today the IsProducing setter sets isProducing and raises OnProductionStatusChanged when the value differs. After that check it assigns isProducing = value again, and a comment claims this handles direct assignments. The extra write changes nothing. When the value differed, the field was just set. When it didn't, writing the same value back is a no-op. Dropping that line and its comment keeps the rule that the event fires only on a real change. The cycle check builds a local canExecute from the InputContainers and OutputContainers conditions and then returns it. Returning the expression directly reads more cleanly.

Neither edit should change behaviour, and other files get the same kind of cleanup. A test should pin down two things. OnProductionStatusChanged fires once on a true change and not when the same value is set again. The check returns false when any input is short of Config.InputList, or when adding an output batch would exceed MaxQuantity, and true at exactly those limits.